The craft-upgrade tests assume the player's inventory holds nothing but the item being upgraded. When other items are already present, the destroyed-item check and the full-inventory setup misbehave. The tests should check only the upgraded item and tolerate existing inventory contents.

Right now, when the upgrade ends at quality 0, the test asserts that the whole inventory is empty. That checks more than the behaviour under test, which is that this particular item is gone. If anything else is in the inventory, the test fails for the wrong reason. It probably does, because the player or fixture can now carry other items into these tests. I'll assert instead that `item` no longer appears in `GetAllItems()`. That keeps the intent and drops the assumption.

Mode 2 fills every slot of the 8×4 grid except (3,2) by calling `Give` on each one. If a slot is already occupied, giving into it could stack onto the existing item or collide with it, and the "inventory full" scenario would no longer be what the test means. So I'll only give into slots where `inventory.GetItemAt(x, y)` is null. Every slot other than (3,2) ends up filled either way. The quality-above-0 branch still pins the item to (3,2) with `Assert.Same`.